The tests fake a second run of the game over the same save in several different ways. Each test class has its own helper, and each resets a different handful of static fields by hand. Some set the day to 0 and others to 1. Some reset the block counts, and others reset the stages and floors. A statics field that none of them resets would silently carry a value from the previous run into the "new" run. I want every test that restarts the game to get the same fresh-process start over the saved prefs. That way the save and load tests check what a real relaunch does.

In this dig test class, SecondRun calls EngineHost.Reset, zeroes the day, the coin and the crystal, replaces blockCounts with a new array, and builds a new Player over the same prefs. The other test classes each have their own version. Restart in the tutorial tests sets day and stage to 1 and clears stageFloors and unlockedStages. StartFromSave and Relaunch skip the statics entirely. So "the app opened again" means something different in each file. A load bug could be hidden by a field one helper forgets to reset, or by a value no real process would start with, such as day 0.

I would rather have one launch in the shared test base that puts every static back to its first-run value, the way a new process would, and then starts the Player over the saved prefs. That is better than patching each local helper to reset more fields, which would keep four lists drifting apart. The launch probably has to live in GameTest, since every test class already derives from it. Here, both SecondRun call sites become Launch. SecondRun goes away, and the System.IO import goes with it because TextWriter.Null is no longer used in this file. Whatever a caller did besides relaunching stays at the call site: the SaveData before relaunch in the menu tests, and the wait or StartGame after it.

The tests should still show that the day advances to 2 and the first block count of 6 survives a relaunch. They should also show that the coin and the single crystal survive after a return home. In the ad theory, I keep one first-ad case, the stage-2 row with its reward of 500, and move the "an ad, its reward by stage" comment onto it. The stage-0 row with a reward of 50 drops out. It probably covers the same path at a smaller stage, but that is worth a second look before I let it go.